Async calls on the web-service client are supposed to report their results through the public completion events, such as Goods_DeleteCompleted, Goods_ExistCompleted, the Cent_View_* events, Oper_StatisticsCompleted, Config_GetCompleted, Config_SetCompleted and Arrearage_View_GetList_SortCompleted. Today a caller can subscribe to these events and start the matching async call, but the completion code checks and raises members with unclear names instead of those events. Subscribers probably never hear that the call finished. Each async operation should raise its own named completion event, so callers get the result, error, cancellation flag and user state they expect.

In this part of the Service proxy, each completion callback (OnGoods_DeleteOperationCompleted, OnGoods_ExistOperationCompleted, OnCent_View_GetList_SortOperationCompleted and so on, up to OnArrearage_View_GetList_SortOperationCompleted) follows the usual pattern. It checks a delegate for null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The pattern is right, but the delegate it checks and invokes is one of the members os, ot, ou, ov, ow, ox, oy, oz, pa, pb, pc and pd. What those names mean is unclear. Nothing ties them by name to the public events that callers subscribe to.

That mismatch is the cause. A consumer who attaches a handler to Config_GetCompleted expects the callback to fire it. The callback instead looks at pb. Unless something quietly routes one to the other, the event never fires, and the async API is useless for these twelve operations. The other callbacks in the same class already raise their named event directly. The consistent fix is to make each of these twelve callbacks check and invoke its own public event: Goods_DeleteCompleted, Goods_ExistCompleted, Cent_View_GetList_SortCompleted, Cent_View_GetList_Sort1Completed, Cent_View_GetList_Sort37Completed, Cent_View_SUMCompleted, Cent_View_GetModelCompleted, Cent_DeleteCompleted, Oper_StatisticsCompleted, Config_GetCompleted, Config_SetCompleted and Arrearage_View_GetList_SortCompleted. I would rather not keep the short members and wire the events onto them through custom add and remove accessors. That adds a layer that no other operation in the class uses, and it leaves the unclear names in place.

The null check stays as it is. With no subscribers, the callback still does nothing. The construction of the typed event args and the sender are also unchanged. Only the target of the check and the call moves, so the payload subscribers receive is exactly what the current code builds.

Because Service is a partial class spread over several files, each event has to be declared exactly once. In another part, ten of these declarations sit at the top of the class, from Cent_View_GetList_SortCompleted through Arrearage_View_GetList_SortCompleted. I am taking them out there, so they need to be declared in one place that the whole class shares. Goods_DeleteCompleted and Goods_ExistCompleted need a declaration too. I still need to confirm where the declarations end up, so the build sees neither a duplicate nor a missing event. I also need to check whether anything else still reads or assigns os through pd. If nothing does, those members should go rather than linger as dead fields.

The same clean-up touches sibling parts of the class. The iUnit_Add async path refers to OniUnit_AddOperationCompleted, which needs to exist there. Android_Shop_GetModelAsync(int) forwards to an overload taking a userState, which should be present with its completion callback. Those pieces follow the same raise-the-named-event pattern, so the whole proxy ends up consistent.

A test should subscribe a handler to one of these events, for instance Config_GetCompleted, and start the matching async call against a stubbed endpoint. It should then assert that the handler runs once with the proxy as sender and that UserState comes back unchanged. It should also assert that an error from the service arrives in Error rather than being thrown. A second case should finish an async call with no subscribers attached and confirm that nothing throws.